Player lookups and prestige ordering are moving off the central game object into a dedicated player manager, and the turn-phase enum is being renamed. The King's declaration logic still asks the game object directly for players in prestige order, reverse prestige order and by id, and still compares against the old phase enum name. It needs to use the new locations so the engine builds again. Every declaration must behave exactly as before: tributes and taxes are resolved in the same player order, and Darkest Night still hides only the banes that spawn at night.

Several declaration handlers in this file build their action sequences from a player ordering obtained from `Game.Instance`. `Tax2Gold`, `TributeOfSpirit`, `Tax1Item`, `RotInspection`, `SupremeCourt` and the follower-granting handler all loop over `GetPlayersInReversePrestigeOrder()`. The prestige-giving handler rewards the leader first and then loops over `GetPlayersInPrestigeOrder()`, skipping that leader. The treasure handler resolves its "weakest" player with `GetPlayer( playerIds[0] )`. Separately, `DarkestNightStealthNewBane` adds the chosen declaration's status effect to a new `Bane` only when `TurnManager.CurrentPhase` equals `TurnPhase.Night`.

The reason for the change is a restructuring of player and turn code. `Hero.Player` now resolves through `Game.Instance.PlayerManager.GetPlayer`, so player lookup has an owner other than `Game`. The new `ITurnTaker` interface describes its active phases as a `List<PhaseType>`, with `PhaseType.Day` and `PhaseType.Night`. That makes `PhaseType` the name of the phase enum, and this file's reference to `TurnPhase` has to follow. I'm treating the rename as purely a name change. The `Night` member keeps its meaning, so the Darkest Night condition stays logically the same.

One option is to leave `Game` with thin forwarding methods so that this file doesn't change. The code is heading toward `Game.Instance.PlayerManager` being the one place to ask about players, though. Keeping forwarders would leave two entry points that could drift apart. For the enum, C# gives me no practical cross-file alias to keep `TurnPhase` alive. So I'm updating the call sites directly: every player query goes through `Game.Instance.PlayerManager`, and the phase comparison uses `PhaseType.Night`. No other logic in these handlers changes.

The thing I most need to keep intact is ordering semantics. Each handler creates at most one sequence element per player, and the order of those elements decides who pays or receives first. So the manager's `GetPlayersInReversePrestigeOrder` and `GetPlayersInPrestigeOrder` have to rank players the same way the old methods did. That includes how ties break, which I still need to check against the old implementation. The prestige handler's "ignore the leader" check depends on that ordering agreeing with how the leader was picked. The treasure handler already returns early when there are no player ids, and `playerIds[0]` should still map to the same player through the manager. What the manager does for an unknown id is worth a look, but that path shouldn't be reachable here.

Beyond this file, other code probably still calls these player helpers on `Game` or names `TurnPhase`. The turn manager, the quest and combat code and the UI layers likely need the same treatment, so I'll search the project for the old names. Save and load also matter, because `Player` is serialized with `JsonObject` opt-in. If the manager now holds the player list, I should confirm it gets rebuilt on deserialize before any declaration runs.

For tests, I want to check that a reverse-prestige declaration such as `Tax2Gold` or `SupremeCourt` queues its per-player actions from lowest to highest prestige. The prestige declaration should reward the leader once and everyone else once each. `DarkestNightStealthNewBane` should add the status effect to a bane spawned during `PhaseType.Night`, and not to one spawned by day or to any non-bane NPC.